Unit-of-work factories can only choose whether to start a transaction. Callers also need a read-only unit of work and a connection that stays open until disposal. Integration writes should refuse to run against the configured catalog when the chosen company database is not what actually opens.

The shared factory interfaces are widening so that CreateNewConnection and GetConnectionForCurrentThread take readOnly, Persist and shouldCheckPrefix after startTransaction. Today the administration factory only creates a context, optionally calls InitTransaction, and wraps it in an AdministrationUnitOfWork. Its override must take the same signature or it no longer satisfies the abstract base. The AdministrationUnitOfWork constructor now accepts readOnly and persist and hands them to its base, so I pass both through. The same defaults of false keep existing callers unchanged.

shouldCheckPrefix is different. In the company factory it compares the connection string's InitialCatalog with DatabaseName and throws if they differ. The administration database is not a company database, so that check makes no sense here. I accept the flag for the signature and ignore it, with a comment saying why. A test should confirm that readOnly and Persist reach the unit of work, and that passing shouldCheckPrefix here never throws.